When a template page is copied to a tenant, its table parameters are often missing from the copy, and pages without a parameter scheme can pick up unrelated parameters. Each copied page should carry exactly the table parameters that belong to its source page.

The copy loop filters srcInfo.TableParams by comparing PAGE_TABLE_ID with schemesId, which is the source page's PARAM_SCHEME_ID. PAGE_TABLE_ID refers to a page, so this compares a page id with a scheme id. Parameters only match when the two ids happen to coincide. When a page has no scheme, schemesId is null, so every parameter whose PAGE_TABLE_ID is null gets attached to that page. Each copy is then given PAGE_TABLE_ID set to the tenant page id, so the wrong set ends up on the copied page.

The fix is to filter on oldPageId, the template page id captured before the ID field is overwritten with the tenant id. The current value of ID is no use here, because by this point it already holds the new tenant id. The loop that writes PAGE_TABLE_ID on each copy stays as it is. A test should copy two template pages, one with a scheme and one without, each owning distinct table params. It should check that each tenant page receives only its own params and that null-linked params are not copied to the page without a scheme.